Key handling in the text field and other controls still hands AppKit's own modifier flag type through to the library's key callbacks. That ties every consumer of key events to AppKit. Key up and key down should report modifiers in the library's own type, the same one its key event arguments expose, so handlers stay independent of the native API.

Today the text field's KeyFilter monitor and its KeyUp override pass theEvent.ModifierFlags straight into textField.OnKeyDown and OnKeyUp. That is AppKit's native modifier type. The key event arguments now carry KeyModifierFlags, so OnKeyDown and OnKeyUp should take that type too, and every native call site has to convert. The conversion belongs at the boundary where the NSEvent arrives. I am using a plain cast rather than testing and mapping each bit. This only works if KeyModifierFlags reuses the AppKit bit values, the way MenuItem's comment says MenuKeyModifierMask does for NSEventModifierMask. I still need to check that definition, because mismatched values would silently scramble the modifiers.

The other control's KeyUp and KeyDown overrides need the same cast, and so does any other place that calls these handlers. I am also bringing in a Drawing alias for Valsatia.Drawing. It probably lets this file name drawing types such as Color without importing the whole namespace next to AppKit. Tests should check that Command, Shift and Option reach a key handler as the matching flags. They should also check that a handled key still stops at the filter (it returns null) and in KeyUp (it returns early).